Scanning a work order number in the barcode app (GetMESWorkOrderInfo) does not return the order's material. The lookup reads the material and workshop from the work order header, but those values are held on the order's entry rows. The endpoint should return each entry's material and workshop, so the app can show what is being produced.

The query behind GetMESWorkOrderInfo selects FWORKSHOPID and FMATERIALID from T_PRD_MO and joins T_BD_MATERIAL on the header's FMATERIALID. Those fields belong on T_PRD_MOENTRY, so the material number, name and specification come back wrong or empty. I'll left join T_PRD_MOENTRY on FINTERID, take FENTRYID, FWORKSHOPID and FMATERIALID from the entry, and join the material table through the entry's material. The header filter stays the same: FBILLNO = @P0 and FDELETED = 0.

I'm keeping a left join rather than an inner one. That way an order with no entries still comes back as a row with null material fields instead of looking missing. The trade-off is that an order with several entries now returns several rows. Whatever reads the table after the empty check probably needs a look, to confirm it returns every row and not just the first.

For the test, I'll insert a header and one entry whose FMATERIALID differs from anything on the header. I'll assert that data holds exactly one row with fmaterialid equal to the entry's material. I'll also check that an unknown bill number still returns a message containing 不存在.